The joint set's XML save and load code repeats the value type on every item read and write: int for the slip criterion type and count, int for the stage factor count, bool for UseStageFactors and double for DilationAngle. Every one of those types already follows from the default or value passed in, so the repetition is noise and has to be kept in step by hand whenever a field changes type. I want these calls written without it, in the form used elsewhere in the project. Saved files must stay byte-for-byte the same, and existing files must load exactly as before.

In fromXML, the joint set reads SlipCriterionType, SlipCriterionCount, MaterialJointsStageFactorsCount, UseStageFactors and DilationAngle through xJointSet.Item with an explicit generic argument, each time passing a default value. toXML writes the same keys the same way. In every call the argument that follows the key already has the type that is spelled out. The slip type is cast to int. The counts are int literals, Length or Count. The stage factor flag is the bool field _useStageFactors, and the dilation angle is the field _dilationAngle, which is probably a double. So the explicit type arguments add nothing, and dropping them leaves inference to produce the same instantiation. The surrounding code is being brought in line with naming and API usage elsewhere, and this file is part of that cleanup.

I am removing the type arguments, not replacing them with something like a typed helper per key. The generic Item already carries the type through the default or value, and adding a helper would change the shape of the code for no gain. The cast on the slip criterion type has to stay. Without it the enum value would infer T as JointSlipCriterionType, and that could change how the value is stored or parsed. With the cast in place, T stays int and the outer cast back to the enum is unchanged.

Inference relies on the exact static type of each argument, so the risky spots are the defaults. A literal such as 0 passed where a double is meant would quietly turn into an int read. Here the double comes from the _dilationAngle field, not a literal, so it keeps its type. I still need to check that the field really is a double. I also need to check whether XObjectElement has a non-generic Item overload, for example one taking object, that overload resolution would now prefer over the generic method. If one exists, these calls would bind differently, so that needs a look before I rely on inference.

Nothing else in this file needs to change. The slip criterion loop, the stage factor element handling and the return of the root element stay as they are. The lines that compute SlipCount and stageFactorCount keep their current behaviour. They only lose their explicit type arguments.

A test should save a joint set with a non-default slip criterion type, stage factors turned on, a non-integer dilation angle and at least one stage factor entry, then load it back and compare all of those values. It should also load a file saved before this change and check that it produces the same values. That confirms the XML item types and the key names are unchanged.